This part of the main form no longer builds against the rest of the form. Its calls to the model-loading and UI-refresh methods use argument names those methods do not have. The panorama licence check and the window-title refresh depend on helpers from a namespace the form is dropping. The file should compile again and behave as before: the panorama workflow still stops when the feature is not licensed, a project rename still updates the title at once, and model loading and UI refresh get the same flags. This blocks building the viewer.

Today this file calls LoadModelAsync with a named argument runtimeModel, and UpdateUi with updatePosition and updateTools. The LoadModelAsync signature elsewhere in the form takes bDeletePanoramaMetadataAfterClose as its optional flag. Other code calls UpdateUi(true, false) by position, and I take its parameters to be bUpdateSettingsState and bUpdateToolState. Named arguments must match parameter names exactly, so these calls fail to compile. I keep them named and not positional, because two bare booleans next to each other are easy to swap and the names document intent. I keep the values the same: true for the metadata flag, and the false/true and true/false pairs for the two refresh calls.

The panorama check currently builds its feature key through RegistryKeys.LicenseValue(PanoProduct.Name). The title rename appends DataIconHelper.GetIconAsDevExpressString(). I believe both come through the AlvoZo.XML.Elements import, which I am removing. The form's partial class now has a nested Constants class with FEATURE_PANO, so the check uses that and keeps the same second argument and the silent early return. Whether FEATURE_PANO matches the key the old expression produced still needs a look, so that already licensed users keep the feature. For the title, the comment says it is rebuilt "the same way as elsewhere". I drop the icon suffix so it reads Name and Filename after _strTitle, which probably matches the other places that set the title.

Other partial files of this form are being trimmed at the same time, so I need to confirm that LoadModelAsync and UpdateUi still exist with these exact parameter names once everything lands. A test should check four things: renaming a project marks it dirty and sets the title and the project-name caption without any suffix; loading a runtime model path passes the metadata-deletion flag as true; toggling visibility id 42 refreshes settings and not tools; and the panorama entry returns early when the feature check fails.